AudioMain keeps the name of the last background track played in a public static, `LastMusic`, and the class summary mentions it. That is extra state every music play has to keep current. It should go, with the summary updated, while `LastSound` stays as it is.

Today `PlayMusicAudio` writes `LastMusic` from the clip's name, or an empty string when the clip is null, before it assigns the clip to `Instance.mMusic` and plays it when `bMusicOn` is set. `LastSound` is tracked the same way for effects and stays. Other leftover state goes in the same cleanup: `UILabelEx.Language` with its backing `mLanguage`, and `ActivitiesData.GetPresentDesc`. So the aim here is to delete `LastMusic` and its single assignment rather than leave a field that is kept in step with playback for nothing.

Before deleting it, I still need to search the whole project for `LastMusic`. Any other file that reads it has to change in the same pass, or the build fails. The music path should behave exactly as before. The clip is assigned, and it plays only when `bMusicOn` is true and the clip is non-null. No test needs to cover a field that no longer exists. A compile check plus a quick music play, null clip included, is enough.